The crawlspace and slab floor-area totals declare a local decimal and then assign it zero on a separate line. That is noisier than it needs to be and out of step with the tidier style being adopted across the project. Tidy it up without changing any results.

Each of the two methods that total the base-house foundation areas, one over CrawlspaceBaseList and one over SlabBaseList, opens with "decimal value;" and then "value = 0;" before the count check and the loop. The split adds nothing. No branch or early return sits between the two lines, so merging them into one initialised declaration gives the same starting zero. An empty list still returns 0, so a house with no crawlspace or slab reports zero, as the comments say.

This matches the cleanup going on in sibling files, where split declarations are merged and Convert.ToDecimal or new decimal(...) calls become M literals. Here there are no literals to convert, so merging the declarations is the whole change. I leave the loop and the Count > 0 guard alone to keep this purely cosmetic. Existing tests should pin down both cases: an empty list gives 0, and a populated list gives the sum of the areas.